The settings tests read values straight out of the HKLM registry through a private helper of their own. The shared UI test harness, which snapshots and restores the password and autostart entries around each test, does the same read inline in its own form. The two copies should become one shared read so that every test asserts against exactly what the harness saves and restores, and there is only one place to fix if the lookup changes.

The settings test class has its own private static Registered(key, name). It calls Registry.LocalMachine.CreateSubKey(key).GetValue(name), and the tests use it to check the "SNTP Client" autostart entry under Ui.RunKey and the "password" value under Ui.PasswordKey. Ui.Run performs the same lookup inline: before the test body runs, it captures the existing password and run values so that Put can write them back afterwards. The read is therefore written out twice, and the test file needs Microsoft.Win32 only for this one helper.

I want the read to live in Ui, next to Put, as a public static Registered with the same signature and body. Ui.Run can then snapshot through it, and the tests can call Ui.Registered. That lets me delete the private helper and the Microsoft.Win32 using from the test file. I prefer moving the helper over keeping a second copy in the tests, because the harness already owns the key constants and the restore logic. With the read there too, the assertions and the save/restore logic read registry values the same way. The behaviour does not change. CreateSubKey still creates the key if it is missing, and GetValue still returns null for an absent value, which is what the Assert.Null check after turning autostart off depends on.

No new test is needed, because this is a pure refactor. The existing assertions must still pass unchanged: the executable path is registered after saving with autostart on, it is gone after unchecking, and the stored password is "new1".